This platform's Detail class no longer lines up with the shared detail interfaces, so the project does not build. Its Task property already claims to implement INF_HasTask.Task, but the class does not declare that interface. Several Implements clauses also point at members the interfaces no longer define or now define elsewhere. I want this Detail to build again and to satisfy the current INF_Detail_Property and INF_Detail_Function contracts, plus the has-task contract, the same way the other platforms' Detail classes do. Its Task should also be stored as a keyed SQL column like theirs, so every platform is saved and queried the same way.

Right now Detail declares IMaxSaleValue, INF_Detail_Property and INF_Detail_Function, but its Task property implements both INF_Detail_Property.Task and INF_HasTask.Task. That second target is illegal while INF_HasTask is missing from the class's Implements list. The other platform Detail classes are being aligned in the same pass. Url now implements INF_Detail_Property.Url there, and AttributesJson, CollectTime, Unit_Str and similar members now implement INF_Detail_Property. So the interfaces have probably moved on. Here, DetailUrl and GetColor still claim INF_Detail_Property members, and AttributesJson and DealDom implement nothing. I need to open the interface definitions to confirm exactly which members exist.

My plan is to add INF_HasTask to the class declaration. DetailUrl and GetColor stay as plain public members because they remain useful locally, since GetColor carries the Color UI attribute. I'll wire AttributesJson to INF_Detail_Property and DealDom to INF_Detail_Function. I'd rather follow the interfaces as they now stand than add the old members back to them, because that would undo the alignment already happening in the sibling classes. Task also gets SQLEnumKey(SQLKey.Task), like its siblings. I still need to check that this class has something implementing INF_Detail_Property.Url, and that callers don't rely on DetailUrl or GetColor through the interface.

The three-argument Deal currently calls Deal(DomPage, Nothing). With a String and a bare Nothing, overload resolution probably can't choose cleanly between Deal(String, Action) and Deal(String, String, optional Action). Calling Deal(DomPage) targets the single-page overload unambiguously, which is what the sibling comment describes. A test should confirm that the project compiles and that Deal(Page, DomPage) parses DomPage and not Page. It should also check that a Detail cast to INF_HasTask returns the same Task, and that Task round-trips through SQL storage under its key.